Calling SetPoints on the slider a second time misbehaves. The points from the earlier call stay on screen, and the new points are copied from one of those leftovers instead of from the original template image. Rebuilding the slider with a new point count should leave exactly the new points, laid out around the template as on the first call.

Today SetPoints takes imgPoints[0] as the prefab on every call, then overwrites imgPoints with fresh clones. On the first call that entry is the template. After that it is one of the clones, so a second call copies a clone, and the earlier clones are never destroyed. I plan to store the template in a private field on the first call. On later calls I destroy the game objects in imgPoints before building new ones. The template is kept only in the field and never ends up in imgPoints afterwards, so this never destroys it. The other option is making callers clean up or keeping the template inside imgPoints. Either would break the existing meaning of imgPoints as just the visible points. I also need to update the summary comment to say that a later call destroys the earlier clones.

The test uses an inactive template at x = 10. It calls SetPoints(3) and then SetPoints(5). It checks that the five x positions are -130, -60, 10, 80 and 150, which are centred on the template. It also checks that the slider finds exactly five Image children. That count pins two things: the three old clones are gone, and the inactive template is not counted.